The recursive folder-copy helpers in the Windows setup form name their subdirectory loop variable "the". That name is confusing for anyone reading or maintaining the installer's copy logic. The loop variable should get a clear, descriptive name, and copy behaviour must stay exactly the same.

CopyTree and MergeTree work the same way. Each creates the target directory, copies every file through CopyFileWithRetry, then recurses into every subdirectory of the source. In both, the subdirectory loop variable is called "the". It compiles because "the" is not a C# keyword, but it reads like an English article. That makes the recursive call hard to scan, especially next to the file loop's "f". I'll rename it to "dir" in both methods so the pair stays parallel and the recursion reads naturally.

This is a local rename only. The variable is scoped to each foreach, so nothing else in the file or project refers to it. No signatures or calls change. Copy and merge semantics, including overwrite behaviour and retry, stay untouched. No new test is needed beyond confirming the file still compiles. Any existing run of the install copy should produce the same directory tree as before.